The generated Python-binding list helpers compare the `Kind` of an incoming `VariantArg` against several different enumerations. This file uses `WrpInstanceKind`. Sibling helpers use `VariantArg_Kind`, `VariantArg.Sentinel`, `VariantArg.VariantKind` or a `VariantKind` with other member names. That makes the generated code hard to read, and it is easy for one helper to drift out of step with the marshaller that sets `Kind`. All list helpers should check the variant kind against one shared set of names for "managed object", "Python list" and "Python sequence". Behaviour for callers must not change.

In this helper for `List<CreditCardStatementEndTransactionRequest>`, the in-place concat path and the slice-assignment path decide how to read `srcPtr` with the same test. If `Kind` equals `WrpInstanceKind.DotNetObject`, the GCHandle target is used directly. Otherwise the target is treated as an `ISiApiStruct` and unwrapped. `ToProtoList` then branches on `DotNetObject`, `PyList` and `PySequence`. It either unwraps the managed list or builds a new one through `CreateListFromPyList` or `CreateListFromPySequence`, and it throws `NotSupportedException` for any other kind.

The logic itself is fine. What is wrong is the vocabulary. Each helper file names the same three kinds differently. I want every helper to say `VariantKind.Obj`, `VariantKind.List` and `VariantKind.Sequence`, so that one enum is the single source of truth. I am not adding helper methods or moving the unwrap into a shared function, though that would also cut the duplication. The job is a mechanical rename across many generated files, and changing structure as well would make it much harder to review that nothing else moved.

I must keep the casts as they are. This file compares against `(int)` in the two unwrap sites and against `(byte)` in `ToProtoList`. Those casts stay, so the comparisons still have the same shape. What I need to confirm is that the numeric values of `Obj`, `List` and `Sequence` equal the old `DotNetObject`, `PyList` and `PySequence`. If they differ, a Python list would be misread as a GCHandle. The self-concat special case (`InplaceRepeat(list, 2)`) and the self-slice handling depend on `srcObj` being resolved correctly, so they are exposed to that too.

Every other generated list helper, and the marshaller that writes `Kind`, has to switch to the same names. The old enums should probably go only once nothing references them. Tests should cover three calls: `ToProtoList` given a managed list, a Python list and a generic sequence; `list += list` doubling the list; and slice assignment where the source is a struct-wrapped value. Together these pin the mapping between the kinds and their values.